The quick-edit handlers in the Showroom code store results in throwaway locals with meaningless names like `flag` before returning or assigning them. That makes simple code harder to read. Tidy them so the intent is obvious and the behaviour stays exactly the same.

The quick-edit handler copies `e.FileInfo.FullName` into a local. It then stores the result of `ApplyQuickEditToFile` in a `flag` local and only afterwards assigns that to `e.Handled`. `ApplyQuickEditToFile` follows the same pattern: it puts the result of `ShowBatchDialog`, called with a one-element array, into `flag` and returns it on the next line. Neither local is used anywhere else, so they add noise without adding meaning. I will return or assign the call results directly. I will not rename `flag` to something clearer, because a name that is used once right after it is set says nothing the call itself does not already say.

Evaluation order and side effects stay the same. `FullName` is still read once. `ShowBatchDialog` is still called with the same single-path array and action, and its boolean still ends up in `e.Handled`. This matches the cleanup going on elsewhere, such as inlining the `obj` copies of `sender` and renaming `lang`. A test should confirm that `e.Handled` still reflects the dialog's result for both true and false.